When I call curve_rectangle with a "center" point, the rectangle gets its corner at that point and extends out in +X/+Y. I want the rectangle centered on the point instead, with its width and height spread evenly around it. This would match what "center" means for the other curve verbs.

Right now curve_rectangle builds a Rectangle3d from WorkPlane(a) plus width and height. That constructor puts the plane origin at one corner. WorkPlane probably turns a "center" argument into the plane origin, so the rectangle starts at the center point and grows from it. For circles and ellipses the same origin really is the center, so only the rectangle is wrong. The fix is to use the Interval overload with -w/2..w/2 and -h/2..h/2 when "center" is given, which centers the rectangle on the origin without shifting the plane by hand.

When an explicit "plane" is passed, I keep the corner-at-origin behaviour. That leaves existing plane-based callers alone, and it follows what WorkPlane probably does when both keys are present (plane wins); I still need to check that. Tests should check that a center of (0,0,0) with width 4 and height 2 gives corners at ±2 and ±1. They should also check that calls with no center, and calls with a plane, give the same rectangles as before.